Right now the achievements only count headache and medication entries. The diary also lets users answer the other categories: sleep, stress, drinking, and notes. If someone records only those, they never earn "Erster Eintrag" or the entry-count achievements. Those answers also do nothing for the "Tage in Folge eingetragen" streaks. This is discouraging for users who diligently fill in those categories. Every diary answer should count toward the general achievements: the first entry, the entry totals, and the consecutive-day streaks. The medication-specific achievements should still depend only on medication entries.

Today each Achievement carries a rule that takes the list of headache entries and the list of medication entries. CheckAchievements-style code passes in the results of GetHeadacheEntries and GetMedicationEntries and nothing else. "Erster Eintrag" and Entries(n) sum h.Count + m.Count. DaysInARow builds its set of days from the date parts of headache and medication entries. CategoryEntry records from the diary's category questions are invisible to all of these rules. A user who answers only, say, the stress question sees nothing happen.

I could merge category entries into one of the existing lists, but they are a different type, so that doesn't fit. Instead I am widening the rule signature to take a third list, IList<CategoryEntry>, and fetching it from _diaryRepository.GetCategoryEntries() at the evaluation site. The entry-count rules add c.Count. DaysInARow concatenates the category entries' dates into its HashSet. The medication rules accept the extra parameter but ignore it, so their meaning stays the same. Because the delegate type changes, every Achievement construction and every caller of IsEarnedBy has to be updated. That includes the unit test that exercises rules with synthetic headache data: it now needs an empty CategoryEntry array.

On edge cases: CategoryEntry.Date is used directly rather than via .Date. In the diary view model it is set from _date and compared to it with ==, so it is probably already a pure day. I should double-check that before relying on it. Otherwise a time component would break both the HashSet union and the AddDays lookup. Another detail is that the category save command currently returns early when entry.Answer is null. I am removing that guard so that pressing Speichern always persists the entry and triggers the check. I should confirm that empty answers are acceptable to the counts. Each category answer per day counts as one entry, which matches how headache entries are counted individually.

Alongside this, the analysis screens should treat category answers as diary content. The "Noch keine Einträge" note should not show when only answers exist, and the daily overview should list them. That requires exposing Reliefs and a new Drinks table from the diary category view model, alongside its already public Titles. The UI test for the first achievement should reach it through a category answer: navigate to the diary, pick a category, answer yes, confirm, and expect the AchievementAwardedView with "Erster Eintrag". The rule test should still pin that each rule earns at exactly its count and not one short.